The AI player-tracking code no longer matches the renamed enums the rest of the project now uses for objectives and suits, so it does not build. It should track "doesn't care about this suit for points" the same way the move logic walks suits, covering every real suit and no non-suit placeholder value.

Two places here still use old enum names. The "doesn't care" check compares against `PrimaryObjective.Points`, but the other AI files now use all-caps names such as `HANDS`, so this becomes `POINTS`. The suit loop runs from `Suit.Color.Hearts` through `Suit.Color.NoTrump`. The trump code now returns `Suit.Color.None` where it used to return `NoTrump`, so that bound is probably gone. That range also likely covered only part of the suits, plus a placeholder value.

I'll change the loop to run from `Clubs` through `Hearts`, the same bounds the move logic uses, and update the comment to match. This keeps the reliance on enum order, so I still need to check that `Suit.Color` declares Clubs through Hearts as one contiguous block with no placeholder inside it. A suit with no point-carrying card left makes `Find` return null, which marks it worthless to everyone. A test should confirm all four suits are evaluated, and that a partner winning in third or fourth seat under `POINTS` with a team setup records the led suit.